When a freshly sliced G-code result is saved as a .plgx task, the saved file should carry the current model view as its icon, so that saved tasks show a picture of the model. The save-and-reopen test does not check this today and should cover it.

SaveAndReopenKeepsParamsAndPauses currently opens the sliced fixture file directly from the test directory and then saves it to saved.plgx. It checks the header's time, support and layer height, but nothing about the icon. The icon behaviour probably only applies to a fresh slicer result, one whose path lies in the Temp folder under Main.renveraPath. A file opened from the fixture directory would not take that path, so the test has to copy the G-code into Temp first. I give the copy a Guid-based name so it never collides with other files there.

I also have to give stlComposer1.ModelView a known bitmap, 16 by 12, on the UI thread. I use a small odd size rather than relying on whatever the view renders, because then the saved header's Icon.Width equal to 16 proves the icon came from that model view. Asserting only that Icon is non-null would be weaker, since a default icon might also pass.